The level-list request methods in the challenge mode panel take parameters with meaningless names such as num and str. Someone reading RecommendedLevels, HotListLevels, AttentionListLevels or ShareListLevels cannot tell that the integer is a page number sent to the server, or that the string is the request name used to look up the URL. The doc comments repeat the vague names. I want the parameters and their param tags renamed so each method's signature shows what it expects. Behaviour, requests and call sites must stay exactly as they are.

The panel has four private methods that fetch level lists. RecommendedLevels, HotListLevels and AttentionListLevels each take an int called num. It is packed into the outgoing MessageData right after the user id, and the summaries of RecommendedLevels and HotListLevels describe it as "which page". AttentionListLevels also uses it to number items, as ((num-1) * 10) + (i + 1), and to decide the scroll position after loading. ShareListLevels and HotListLevels take a string called str, which is passed straight to HttpUrls.GetURL to pick the endpoint. Nothing in the names says any of this, and the param tags in the XML docs are just as bare.

The fix is a pure rename. num becomes page and str becomes requestName, with the param tags updated to match. I'm choosing page because every use treats the value as a one-based page index. The item offset subtracts one before multiplying by ten, and the scroll branch special-cases page 1, so page reads correctly at each use. For the string, requestName fits better than url, because the value is a key that GetURL resolves and not a URL itself. It is also what callers pass conceptually, something like a named request.

I'm deliberately not restructuring anything else. The four methods share a lot of code, including the loading dialog, the MessageData builder that adds the user id and page, and the list clearing. They invite a helper, but that would change more than the goal requires and risk shifting behaviour. The misspelled local iistLevelVo and the hard-coded page size of 10 also stay as they are. Those are separate cleanups.

Because these are C# parameter names on private methods, callers pass arguments by position. Renaming should not touch any call site unless one uses named arguments such as num: or str:. That is unlikely for private methods, but I'll search the class to confirm. The lambdas that build the request capture the parameter by name, so every reference inside them has to be renamed too. Otherwise the code either won't compile or, worse, picks up something else in scope. In AttentionListLevels there are several such references: the item index, the page==1 check, the MoveTo offset and the message body. RecommendedLevels and HotListLevels each use the page value only once, in their message bodies.

The edge cases are the same before and after. Page 1 still scrolls to the list length, and later pages still move to the length minus ten times the number of earlier pages. Nothing about zero or negative pages changes, since no validation exists now and none is being added.

Verification is mostly the compiler. A successful build proves no stale reference to num or str remains inside the renamed methods. A quick manual pass should then cover the recommended, hot, recent, share and attention tabs, plus paging to a second page on the attention list. It should confirm that the same request bytes go out, that items are numbered continuously across pages, and that the scroll position matches what it was before. If there is any test harness around MessageData construction, it should check that user id then page is still the payload order.